When the server turns down a gacha purchase, because the result comes back false, the gacha button flow carries on as if the draw had succeeded. It goes on to the purchase-end call and onward with stale or empty values. A refused draw should leave the player on the current screen with the communicating overlay cleared. A failed purchase should never look like a completed one.

Today IEGachaCllick shows the CommunicatingPanel and yields on the BuyGachaAsync call. The callback parses cards into KJGachaController2.ResultCards only when result["result"] is true. When it is false, the comment says the earlier values stay, and the coroutine still goes on to the BuyGachaAsync_end step and whatever follows. That step runs with a purchase ID that was never set for this draw, and the result flow may then show cards from an earlier draw. I want to track success in a local flag set inside the true branch. After the yield, if the flag is unset, I hide the panel and yield break. The flag is needed because the callback is a lambda and can't end the enclosing coroutine itself.

The TCardSlot collect flow has the same shape with GetTGacha and GetTGachaEnd, so it gets the same guard, and its comment needs updating. A test should check that a false result makes no end call, does not change ResultCards, and leaves the panel inactive. A true result should take the normal path unchanged.